Several chart rendering paths keep their draw data in loosely typed `List<object>` collections, even though every entry is a rendering-engine draw item. These lists should use the concrete draw data type, so the compiler checks what goes into them and consumers need no casts.

Today `DWC` and `FWC` each declare `drawDataList` as `List<object>` before branching on whether the series is a `SurfaceGridSeries3D`. The list only ever holds rendering-engine draw items, so the `object` element type throws away information. Anything reading it back, or passing it to a rendering call, probably needs a cast or depends on a looser signature. The other spots that build similar lists (the error bar code's similar and other object lists, and the polygon code's `listDraws` and `listCombined` passed to `CombineDrawData`) are being switched to `Arction.RenderingEngine.DrawData` at the same time, so these two declarations have to follow for the types to line up.

I'm tightening only the element type, not changing how the lists are filled. The downside is that any assignment from a method still returning `List<object>` will stop compiling. I still need to check what the surface-grid branches assign to `drawDataList` and where it goes afterwards. A build is the main check. A legend or palette render test confirms the output does not change.